The module model's property setters are cluttered. DisplayName, Enabled and LaunchType each copy _module.ProcessConfig into a throwaway IProcessConfigMaintenance local only to set one property on it. The Telnet port setter uses an awkward name for its collision-check result. Across the launcher, similar small issues have built up: misspelled fields, loop variables named in the plural, redundant casts and stray semicolons. These should be tidied so the code reads cleanly, with no change in behaviour.

The DisplayName, Enabled and LaunchType setters each declare IProcessConfigMaintenance tempConfig = _module.ProcessConfig and then assign one property through that local. The local adds nothing. It just holds a reference to the same object the property returns, so assigning through _module.ProcessConfig directly is equivalent and shorter. This probably holds only if ProcessConfig yields a reference-type object rather than a fresh copy on each get, and that still needs a quick look. If it returned a struct, neither form would persist anything anyway.

The Telnet port setter is different, and I will leave its tempConfig local in place. It uses the config twice: once passed to xSAConfiguration.MaintenanceInstance.ValidTelnetPort, and again for the final tempConfig.TelnetPort assignment. Inlining there gains nothing. What I will fix is the out variable daTelnetPortCollisionInfo, which has an unclear prefix. Renaming it to collisionInfo is enough, since the scope is one short setter. The warning message text and its early return on Collided stay exactly as they are.

This is part of a wider cleanup pass, so the same kind of work goes elsewhere. In the view model, the foreach variable columns becomes column and a redundant string cast goes away. The module-list manager gets _installedModuleList, _unknownValueHandler and loses a double semicolon. The logger fixes the traceOuput spelling. None of it should alter behaviour, so the existing tests passing, plus a build without warnings, is the check. A small test could confirm that setting DisplayName, Enabled and LaunchType still reaches the underlying ProcessConfig.